A truck pays out twice: once when its gun dies, and again when its carrier is destroyed. Coins, EXP and the kill count should each be credited once per truck. Separately, when a death is processed by an FSM sitting on a part of a monster, the monster should leave the live list, but today it stays on it.

ProcessOnDead resolves the target `go` and looks up `monsterInfo` in `AllLiveMonsters`. It then sets `IsDead` only when the model is not the truck model, so a truck stays not-dead. The reward block is guarded by `!monsterInfo.IsDead`, so it runs again on the second call, when the carrier's HP reaches zero, and the statistics get credited twice. The comment even acknowledges the repeat. I'll set `IsDead` unconditionally. The truck is still kept on the live list by the model check near the end, so the second call can still find its info and handle the carrier. Whatever carrier-specific handling sits outside the `!IsDead` block needs a quick look to confirm it doesn't rely on `IsDead` being false.

The removal at the end keys on `Owner` rather than `go`. When the FSM lives on a child part whose owner option points at the monster, `Owner` is the part, so the monster is never removed from the list. Both the check and the removal should use `go`.

Tests should pin two things. First, a truck whose gun dies and then whose carrier dies yields one kill, one destroyed car and a single coin/EXP payout. Second, ProcessOnDead on a part's FSM takes the monster off `AllLiveMonsters`.